The walk and run multipliers can be set outside the slider range, for example by editing the config by hand. Such values should be clamped to the slider bounds, not applied as-is. This behaviour needs a regression test, so a stray 0.1 or 10 can't produce silly walk or run speeds.

The existing MoveSpeed test sets sane multipliers on a FirstPersonController under "__SYSTEM/FPS Home/FPSController - Prince" and checks the scaled m_RunSpeed, for example 12. Nothing pins what happens when a multiplier lies beyond the slider. The sibling test suites are each gaining a case for the odd or out-of-range input, so MoveSpeed needs one too. I still need to check that the MoveSpeed code really clamps MoveSpeed_WalkMultiplier and MoveSpeed_RunMultiplier to the slider bounds before scaling. If it doesn't, it must, because the config entry alone probably doesn't stop a hand-edited value.

The test sets the walk multiplier to 0.1 and the run multiplier to 10, with a base walk speed of 5 and a base run speed of 10. After one Mod.Frame, it expects m_WalkSpeed to be 2.5 and m_RunSpeed to be 30. Those values imply a slider range of 0.5 to 3. Testing one value below the minimum and one above the maximum, on the two separate settings, covers both bounds in a single frame.